SifVersion has several small correctness bugs. FromString ignores surrounding whitespace cleanup and accepts strings that merely contain a version, such as "v1.2abc". GetHashCode collapses most versions to near-zero values. Comparing a null SifVersion with == throws instead of returning a boolean.

FromString calls s.Trim() but discards the result, because strings are immutable, so leading or trailing spaces survive into tokenising. The regex \d+\.\d+ is unanchored, so any input with a digit-dot-digit run somewhere inside it passes validation, and the split that follows then sees garbage. I reassign the trimmed string and anchor the pattern with ^ and $. Tests should confirm that " 1.2 " parses, and that "x1.2", "1.2.3" and "1.2abc" throw ArgumentException.

GetHashCode uses & where | was meant. _major << 16 has zero low bits, so the AND is almost always zero and every version lands in one bucket. Equal versions still hash equally, so I switch it to | to spread the values without changing what counts as equal. For operator ==, a.Equals(b) throws when a is null. Routing through Equals again would repeat the problem, so I check a is null first and fall back to b is null. SerialNumber has the same == bug, so it gets the same fix. Tests should check that null == null is true and that null == version is false without throwing.